After Copy in the reader program's output pane, the whole pane stays selected. The next result or error then lands in the wrong place instead of after the copied text, so earlier output is lost or scrambled. Later output should keep being added after what was copied.

Today mnuCopy_Click in MainForm selects everything in txtOutput with Select(0, TextLength), to get around a Mono problem where the first SelectAll of a pane that ends in a new line selects nothing, and then calls Copy. The selection stays in place afterwards. The comment I am adding says ResultOutput and ErrorOutput insert at the caret, so the next output probably writes into or over that full selection instead of going at the end. The fix is to put the caret back at the end, with Select(TextLength, 0), right after Copy. I prefer this over changing the output routines to always append, because it keeps the copy handler responsible for the selection it creates. FrmMain needs the same change in both mnuCopy_Click and cmnuCopy_Click, and I am swapping its SelectAll for the explicit range there too.

The test should copy continuous tag output and check the clipboard matches the pane. Then it should run a "Read Tag Data" command with an out-of-range value, which produces a validation error. Finally it should assert that the text still starts with what was copied and now contains "Enter a value between 0 and 735". FrmMainTests gets a matching check after the next tag event arrives.